The tile spawner has a leftover line after every tile it creates: it sets the tile's localScale to its own localScale multiplied by 1. This appears after the first tile, the loop of six more, the restart path and the single-tile SpawnTile method. It does nothing, but it makes readers wonder whether tile scaling is meant to be tuned there, and it adds noise to code that is already repeated in several places. These lines should go. Spawning, positions and tile size must stay exactly as they are now.

Each place that creates a tile follows the same steps. It calls Instantiate on GetRandomTile() at a column chosen from UnityEngine.Random.Range(-2,2) plus offset, scaled by screenSize/4. It then gets the SC_Tile component and calls Initialize(this). Between the Instantiate and the GetComponent call there is an assignment that multiplies localScale by 1. That gives back the same vector, so the transform never changes. It is probably left over from a time when the factor was something other than 1, and it now only suggests a tuning knob that doesn't exist.

I could replace the literal with a named scale field so the option is real. Nothing asks for adjustable scale, though. A field would add a setting that tiles don't read anywhere else. Plain removal keeps behaviour identical and makes the code smaller. I'm also not folding the repeated spawn code into a helper here. That would be a bigger restructuring, and this cleanup should stay narrow.

The assignment appears in five places: the initial spawn and its six-tile loop, the same pair in the restart path that sets isPaused to false, and SpawnTile. All five need the same change, with the mixed tab and space indentation left as it is around them. Because multiplying by 1 is an identity operation, there is no edge case where removing it changes anything. Floating-point multiplication by 1 is exact. Other files in the project may have touched scale in related ways, and I should check them. A test only needs to confirm that a spawned tile's localScale equals its prefab's scale, and that tile positions still step down by tileLength plus offset from the previous tile.